The electrode check gives wrong or incomplete results whenever the tested channel range does not start at channel 0. The measured values kept for the tested channels are taken from the start of the raw results, not from the start channel. The average section of the summary and the failure report then index these values by absolute channel number. They show the wrong channels and can run past the end of the array. Also, an edge channel that fails only its edge window, while staying inside Min/Max, is missing from the failure list. Every tested channel should map to its own value, and every failing channel should appear in the report.

The response parser decodes the raw 16-bit readings into results. It then copies eCD-sCD+1 entries into result_use starting from index 0 of results, not from sCD. So result_use only lines up with the tested channels when sCD is 0. With any other start, the edge-window checks and everything downstream run on the readings of channels 0..(eCD-sCD), not on the channels actually tested. The fix is to copy from offset sCD in results into offset 0 of result_use, so result_use is a zero-based view of the tested range.

Once result_use, and so values, is relative to the start channel, the reporting code has to index it that way too. The average loop runs i from GetCdStart() to GetCdEnd() and reads values[i]. It must read values[i - GetCdStart()]. The failure loop keeps the absolute i, because it prints "CD[i]" and uses it for channels[i]. It reads values through i - start, with start presumably the start channel already taken in that method. That needs a look, to be sure start really is GetCdStart() and that channels is indexed absolutely. I keep absolute channel numbers in the output because users read those labels. I could instead shrink the loops to zero-based and add the offset when printing, but the code already loops over absolute channels, so subtracting at the access point changes less.

The failure report only writes a line when the value is above limits.Max or below limits.Min. An edge channel that failed its Floor/Ceiling or Low/High window but sits within Min/Max is marked not passing, yet it adds nothing. I add a third case for values inside the inclusive Min..Max range. It prints the channel and its value without a bound, so every failing channel shows up. The three conditions don't overlap, so a channel gets exactly one line. Printing the edge bound instead would need to know which window applied, which depends on CD2. A plain value line avoids repeating that logic.

Tests should use a nonzero sCD with distinct raw readings. They should check that the averages map to the right channels with no out-of-range access. They should also check that an edge channel failing only its edge window appears as "CD[n] = v", while channels above Max or below Min still show the bound.